The hook delegates generated for EndInvoke on OriginalMethodDelegate types drop the ref parameters of the delegate they wrap. A delegate whose Invoke takes `ref bool rolledPrefixIsTopTier` gets a runtime EndInvoke that takes that ref before the IAsyncResult. Our `orig_EndInvoke` and `hook_EndInvoke` list only the IAsyncResult. As a result, the hook shapes do not match the real method, and a hook cannot see or pass on the flag written back by the async pair. The EndInvoke delegates should carry the same ref parameters the runtime method has, in the same order.

Right now, for `Item.Prefix_Int32_BooleanByRefEventArgs.OriginalMethodDelegate`, the BeginInvoke delegates correctly carry `int prefixWeWant` and `ref bool rolledPrefixIsTopTier`. The EndInvoke pair, `orig_EndInvoke` and `hook_EndInvoke`, take only `self` and `IAsyncResult result`. The doc comment even claims EndInvoke takes no ref parameter. That is wrong for delegates with by-ref parameters. The CLR-generated EndInvoke repeats every ref/out parameter ahead of the IAsyncResult so the caller can receive the written-back values. Our shape therefore describes a method that does not exist, and the flag is lost to any hook.

The fix is to insert `ref bool rolledPrefixIsTopTier` between `self` and `result` in both delegates, and to rewrite the comment to say the flag comes back along with the returned bool. I keep the ref ahead of the IAsyncResult rather than after it, because that is the runtime order. I also don't try to special-case by dropping the ref parameter, since then the delegate could never be bound to the real method. The `int prefixWeWant` stays out of EndInvoke because it is by-value, so only the ref parameter is repeated.

The event accessors must change with it. Their GetMethod lookup currently passes only `typeof(IAsyncResult)` and would fail to find the real EndInvoke. It needs `typeof(bool).MakeByRefType()` first. The same defect runs across the other generated hooks: `Wiring.TryAddingToStack` with `ref Item chestItem`, `Main.SetBackColor` with two ref Colors, and `Item.RollAPrefix` with `ref int rolledPrefix`. They should all be fixed consistently, probably in the generator too. A test should reflect over each OriginalMethodDelegate's EndInvoke. It should assert that the hook delegates' parameter types and order (after orig/self) match it exactly, including by-ref-ness. It should also check that adding a hook resolves a non-null MethodInfo.